When no printer is installed, opening the print preview from the main window shows "Brak zainstalowanych drukarek." and then misbehaves. The dialog keeps running its startup after it has been told to close, and its closing code then tries to store settings and put back a view mode that were never set up. The message should appear, the dialog should close cleanly, and the stair's stringer view and drawing mode should come out unchanged.

Today SP_PrintPreviewDialog_Load calls CheckAvailablePrinters, which shows the message box and calls Close() when InstalledPrinters is empty. It returns nothing, so Load carries on filling cboTypWydruku and the rest of its setup. Close() from inside Load runs FormClosing, which unconditionally calls RemovePrintDocumentHandlers(_PrintDocument) and writes WindowState and the other settings. In that path the document was never created, so there is nothing valid to detach or save, and the saved view mode is not there to restore. I will make CheckAvailablePrinters return a bool and have Load return early when it is false. In FormClosing I will treat a null _PrintDocument as meaning Load stopped at the printer check, and return before touching handlers or settings. I prefer this to a separate flag, because the missing document already marks that state. I also prefer it to checking for printers before the dialog is shown, because the check belongs to the dialog and other callers probably rely on it.

For the test I need a machine with no printers. Mono asks libcups on every call, and libcups keeps its server per thread, so I can P/Invoke cupsSetServer to a socket path that does not exist, then reset it to null in a finally block. The test asserts that the printer list is empty before the click and not empty afterwards. Modal.Answer does not fit here, because the message box is raised from Load while the dialog already counts as shown. Instead a timer closes the message box and records its text. It gives any preview dialog still open about twenty ticks before marking it as having stayed. The test then checks the message text, checks that the dialog closed itself, and checks that PoliczekAdvView is still true and TrybRysowania is Preview.